In the LiteDB property server code, the flag that controls the background checkpoint loop has a name that suggests it holds a thread, when it is really a boolean saying whether the loop should keep going. The misleading name makes the start and stop logic harder to read and maintain. It should be renamed to say what it means, with no change in behaviour.

The private bool dbCheckPointThread starts as true. It is set to true again just before Task.Run(checkpointAction), and set to false in the stop method before dbCheckPointCancelTockenSource.Cancel(), dbCheckPointTask.Wait() and Dispose(). Inside the loop it is checked together with IsCancellationRequested to decide when to break. It never holds a thread; it only signals whether the loop should continue, so "Thread" in the name misleads anyone reading the start and stop paths. I'm renaming it to dbCheckPointRunning, which fits both the loop's break condition and the code that toggles it.

I could drop the flag and rely only on the cancellation token, since both are checked together. That would be a behavioural change, though, and this is meant to be a pure rename, so I keep both checks. I'll leave the misspelled "Tocken" names alone to keep the scope small. The field is private, so nothing outside the class can refer to it, but I'll still search the class for any other use. A test only needs to confirm that start and stop still work: the task starts, and stop cancels it and waits for it to finish.